The PDF reports in serviceVehicle, such as work orders and invoices, are built on the original MigraDoc/PdfSharp libraries. We want the whole project on the MigraDocCore/PdfSharpCore packages so PDF generation runs on the maintained .NET Core–compatible stack. Every report-generating form needs to compile and produce the same documents as before against the new libraries. That covers page setup, tables, shading, the header.jpg banner image in the first table row and Unicode rendering to PDF. Nothing visible to users should change. The output PDFs should look the same.

This file builds a MigraDoc Document: A4 portrait, 1.0cm top margin, 0.5cm side margins. It adds a table whose first row holds the header image, loaded by string concatenation of Directory.GetCurrentDirectory() and "\\header.jpg". It shades a cell with Colors.FloralWhite and renders through PdfDocumentRenderer(true, PdfSharp.Pdf.PdfFontEmbedding.Default). All of this comes from the MigraDoc and PdfSharp namespaces, which the project is dropping for MigraDocCore/PdfSharpCore. Other forms are being moved in step, so this file has to follow or the build breaks.

Most of the work is renaming namespaces, in the using directives and in the fully qualified Orientation.Portrait and Colors.FloralWhite references. Two APIs differ. AddImage in the Core port probably wants an ImageSource, not a file path. I'll wrap the path with ImageSource.FromFile, and while I'm there I'll switch to Path.Combine so the separator isn't hard-coded. The namespace for ImageSource in the Core package is the unusual MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I'll fully qualify it rather than add another using, which keeps it consistent with the sibling forms. The renderer constructor no longer takes a PdfFontEmbedding argument, so I keep only the unicode flag. I could try to reproduce the old embedding setting, but that argument has no counterpart to pass here, so I leave the default.

ImageSource.FromFile probably needs an image source implementation registered at startup, or it will fail at runtime. That still needs a look in the program entry point. A missing header.jpg in the working directory should behave as before, but it's worth checking. The other report files are getting the same edits. A test should render this report and confirm the PDF is produced with the header image, the shaded cell, and Unicode text (sr-Latn characters) shown correctly.